When the XML writer writes a child element whose parent is named with attributes that match no element, it always makes a new root. If the document already has a root, this tries to give the document a second root, which a document cannot have. The writer should instead add the child under the existing root and give that root the parent's attributes.

In the element-writing path, the writer creates the new element and looks up the parent with getElement(str1, m1). When that lookup returns null, it always calls createRoot(str1, m1). So if a root such as SUPPORT_BUNDLE with a Version attribute already exists and a child then names SUPPORT_BUNDLE with an Array attribute, the lookup probably misses on the attributes. The writer then tries to build a second document element, and a DOM document cannot hold two.

My fix is to check m_Document.getDocumentElement(). I call createRoot only when the document has no root yet. When a root exists, I merge the parent's attributes into it with addAttributesToElement(..., m1, false) and append the child there. I need to confirm that addAttributesToElement returns the element, because I use its result as the parent. I could instead loosen getElement's matching, but that would change lookups everywhere, so I keep the fix at this one point.

The test writes SUPPORT_BUNDLE with Version=1, then writes a Controller child whose parent is SUPPORT_BUNDLE with Array=A1, and commits. It should check that the root's only child is Controller and that the root carries both Version and Array.